Birds that fly away throw off the bird count. After a bird is pushed enough to leave, it frees its spawner slot, but it can be freed again. That happens if the player pushes it once more while it is leaving, or eats it in demon mode on its way out. GameController.curBirds then drops below the real number of birds, and the spawner overfills. Each bird should free its slot exactly once. Bird movement should also step correctly whatever update loop it runs in.

Today, when pushCount reaches 3 in the push handling, the bird switches to FlyAway and decrements GameController.curBirds on the spot so the spawner can refill. Nothing remembers that this happened. A further push while the bird is flying away goes through the same path, still has pushCount at 3 or more, and decrements again. OnCollisionEnter in demon mode also decrements whenever the bird is not yet dead, even if it already left the count when it flew away. The `dead` flag only guards against a second eat. I'll add a `flownAway` flag, set the first time the FlyAway branch lowers the count, and check it in both places. A push while leaving still sends the bird back through FlyAway, but the count stays put. Eating a departed bird still rewards the player and marks it dead without touching curBirds. I'm keeping this per-bird rather than recounting live birds, because the early decrement on leaving is intentional.

Separately, the movement Lerp scales by Time.fixedDeltaTime. That is only right if the method always runs in a physics step. Time.deltaTime gives the same value inside FixedUpdate and the real frame time elsewhere, so I'll use it and update the comment.

A test should push two birds four times each. The second bird is then eaten in demon mode after it flies away. The count should stay exactly two below its start, both then and after the first bird despawns.